The drawing-domain code is full of casts that do nothing. Values are cast to a type they already have, or to a base interface their declared type already provides. A common example is casting the drawing of an IGraphicalProject to IDrawing before passing it to FindLayerDefinition. These casts add noise, trigger redundant-cast warnings, and hide where a conversion is really needed. We want them cleaned out of this area so that the remaining casts stand out as meaningful. Behaviour must not change in any way: the same layers are found and the same objects are passed along.

Every place in this class that needs a layer definition gets it the same way. It casts the domain project to IGraphicalProject, reads its Drawing, casts that to IDrawing, and hands it to FindLayerDefinition(int elementTypeID, IDrawing drawing). The pattern repeats in each bulk-creation and synchronization path. Those paths convert geopoints or rings to world coordinates and, if the layer has no drawing objects yet, try the bulk call. It also appears in the protected FindLayerDefinition(IDomainProject, int) overload. I am removing the IDrawing cast in each spot, since the Drawing property probably already returns IDrawing or something assignable to it. That assignability is the one thing I must confirm before deleting anything. If Drawing were typed as some looser interface, removing the cast would stop the code compiling, or it could pick a different overload. So I will check the property's declared type on IGraphicalProject, and check that FindLayerDefinition has no other two-argument overload taking (int, something).

The cast to IGraphicalProject on project has to stay. The parameter is typed as a domain project, and that cast is a real narrowing conversion that can fail at runtime. Only the outer, upcast-or-identity cast is noise. That split is the whole point of the cleanup: a narrowing cast says something about the design, and an identity cast says nothing.

The same cleanup runs through neighbouring files in this namespace. The layer-colour code assigns graphicalProject directly to an IMappingProject variable instead of going through an as-cast. Once the as goes, the null check that follows only catches a null argument, which is all it ever caught, because an IGraphicalProject already converts to IMappingProject without a cast. Code reading ElementSymbologyManagerCollection also loses its IMappingProject cast. So does FullPath with its IProject cast, and UndoManager with its IUndoableActionManager cast. The AlternativeManager, DomainElementManager and Element(...).Label calls likewise drop their interface casts. All of these depend on the declared types already exposing those members, and the compiler will confirm each one. I am deliberately not touching any cast that narrows.

One edge case deserves thought. A cast to an interface can change which member is called when a type implements that member explicitly, or when a class hides a member with new. For Drawing, I need to confirm that IGraphicalProject.Drawing is the same member the old code reached. That is certain, since the cast was applied to the result and not to the receiver. Similar receiver-side cases in the other files, such as Label on an element and ElementIDs on a manager, need the same check. There, the declared type must give the same member the interface cast used to select.

No new tests are needed beyond the existing ones, because nothing about behaviour should move. What matters is that the project builds without new errors, and that the existing tests around bulk node, link and polygon creation and the layer-option updates still pass. Each of those resolves a layer through FindLayerDefinition, so a layer resolved for a given element type must be the same one as before. If coverage there is thin, a simple assertion would be enough. It should show that FindLayerDefinition(project, elementTypeID) returns the layer for that element type in the project's drawing.